The sun-position calculations give wrong results. Inside the local sidereal time step, the whole day and the hour of day are taken from a value that is not the modified Julian date. In one routine it is the Julian-centuries figure; in the other it is the variable num5. The sidereal time, and so the local hour angle, comes out nearly meaningless, which skews any derived altitude or azimuth. Both routines should derive the day and hour from the date itself, so that the solar angles match standard almanac values.

In the first routine, date_ holds only part of the modified Julian date. I add num, the month term, the day and astroTime to it and divide straight into num2 as Julian centuries since 51544.5. The sidereal time block then floors num2 into num10 and takes (num2 - num10) * 24 as the hour. That is a fraction of a century times 24, not hours of the day. It then reuses num10 - 51544.5 as if num10 were a day number. The sidereal formula expects an integer MJD for the day and the UT hour for the fraction, so the hour angle is wrong.

I'll keep the full MJD by writing the sum back into date_ and computing num2 from date_ - 51544.5. The mean anomaly and equation of the center then see the same centuries value as now. The sidereal block can floor date_ into num10 and take the hour from date_ - num10. I could recompute the MJD from num2 * 36525 + 51544.5, but that loses precision and hides the intent. Keeping the day value in date_ is cleaner.

The second routine does the same split on num5, which is not the date either. I'll switch it to date_ as well. I need to check that date_ still holds the full MJD at that point in that routine and has not been overwritten earlier, because the block itself then reassigns date_ to centuries. The manual floor correction, subtracting one when the truncated value is greater, still covers negative dates. A test should compare the sidereal time or hour angle for a known UT instant against a reference value, and check that sun altitude at local noon and near midnight is plausible for both routines.